In the spectral chart, turning off a plot option for one motion sometimes removes the wrong motion's curve when one motion's name is contained in another's. For example, "EQ1" can match the series for "EQ10". Deselecting an option should remove only that motion's series for that option. Separately, adding, removing or overwriting motions triggers immediate, overlapping chart rebuilds that can run at the same time as the delayed rebuild. Rebuilds should not run concurrently, and rapid motion-list changes should settle into a single consistent chart.

When a spectral option is deselected, BuildAllSeries looks in chartViewModel.seriesDataSource for the first series whose CrosshairLabelPattern contains both the motion name and the y-axis name. That pattern is built in CreateSeries as "<motion> <y name>: <value>", so it is a substring test on display text. A motion called "EQ1" matches the label of "EQ10", and FirstOrDefault can return the other motion's series and remove it. The y-name check has the same weakness. In the keep branch a little earlier, the code tests whether a series is already present by matching SeriesName and the SpectralPlotOptions stored in extraData. That test is also not tied to the motion.

I want the lookup keyed on motion identity. _seriesMap already caches series per motion.ID. In the remove branch I will look up the motion's cached list and pick the entry whose SeriesName equals yAxisName and whose extraData is the selected option. Because that object came from this motion's cache, chartViewModel.seriesDataSource.Remove(existing) removes exactly that instance. If the motion has no cache entry, existing stays null and nothing is removed, which is correct. In the keep branch, once I have `existing` for this motion, the presence check should simply be seriesDataSource.Contains(existing). That is reference equality on the right object, not a name match that could hit another motion's series with the same yAxisName and option. I considered building a stricter label string and comparing it exactly, but the crosshair text is presentation. Renaming a motion or changing the format would break it again. The ID-keyed map is the real ownership record.

The label comment in CreateSeries currently says BuildAllSeries depends on the format. That will no longer be true, so I'll reword it to say only that the label is the crosshair text.

For concurrency, the message handlers for adding, removing and overwriting motions call BuildAllSeries directly. A delayed, cancellable rebuild path already exists: it awaits buildSeriesDelay (500 ms), checks the token, then builds. I'll route those handlers through ScheduleRebuild so bursts of messages collapse into one build and earlier pending builds are cancelled. A token check alone doesn't stop two builds that have already started from overlapping. So I'll wrap the BuildAllSeries(token) call in a lock on a new private readonly _buildLock object. Any other direct callers of BuildAllSeries probably need the same treatment, and I still need to check them. It is also worth confirming that ScheduleRebuild marshals chart mutations correctly, since the handlers used to build synchronously.

Tests should cover two motions named "EQ1" and "EQ10" with the same option selected. Deselecting the option on "EQ1" must leave the "EQ10" series in the chart. Re-selecting must not add a duplicate. Firing several add and remove messages quickly should produce one final series set that matches the motion list.